The local variable holding the page bottom is named as if it were in thousandths of an inch, but PageBounds gives hundredths. The name contradicts the comment above it and the ×10 scaling that follows, which misleads anyone reading or maintaining the margin calculation. It should say hundredths.

Right now the code reads r.Bottom into y_BtmInTausenstel and then passes that value times 10 to PrinterUnitConvert.Convert as ThousandthsOfAnInch, converting to TenthsOfAMillimeter. The comment just above explains that PageBounds comes in hundredths of an inch and that multiplying by 10 gives thousandths. So the value in the variable is hundredths, and only the product is thousandths. The name "Tausenstel" is wrong, and it is also misspelled. Anyone who trusts the name might think the ×10 is a bug and remove it, which would throw the bottom margin off by a factor of ten.

I'm renaming it to y_BtmInHundertstel and updating its single use in the Convert call. The arithmetic stays the same. The ×10, the unit pair and the later division of y_RandUnten by 10 are all unchanged, so behaviour does not change. The variable is local, so nothing else needs updating. No new test is needed. An existing check that the A4 bottom still comes out at 296 mm would confirm it.